The firmware check always reports "Need To Update" once the device version is read, even when the device already runs the target firmware. It should recognise a matching version and report it as the same version, so already-current converters are not needlessly flagged or reflashed.

Right now, after reading the device's version string, the check parses both it and m_TargetVersion as hex into nCurrentVersion and nTargetVersion. It then ignores both values and sets checkFW_Result to NeedToUpdate unconditionally. The parse is still useful: per the comment, a bad string throws, the catch runs, and the result stays GeneralFailed. But the successful path never compares anything. I'll compare the two integers. If they are equal, the result becomes SameVersion and the log says "Check result: Same Version". Otherwise it stays NeedToUpdate with the existing log line. Comparing the parsed integers rather than the raw strings makes hex casing and leading zeros irrelevant.

I'm deliberately using equality only. An older or newer device both count as needing an update, which keeps the current behaviour for every mismatch. The parse-failure path is untouched. I still need to check that callers handle SameVersion sensibly. Tests should cover three cases: an equal version gives SameVersion, a different version gives NeedToUpdate, and a malformed string gives GeneralFailed.